The shared screen-test helpers fail when a form contains more than one control with the wanted name. This happens on the voucher screen, which needs its own button-clicking helper as a result. The shared lookup and click should work on such forms too, so the voucher tests can use the common base class.

Today Ctl searches form.Controls.Find(name, True) and calls Single(). Click does the same search inline. When the name turns up twice in the control tree, for example a nested user control that reuses a button name, Single() throws. That is probably why VoucherScreensTests keeps its own ClickButton and its own temp-directory setup instead of inheriting ScreenTestBase. Switching to First() alone could return the wrong instance, because the search order is not the form's own notion of which control it means. So I'll first ask the form itself. If the form type has an instance property with that name, public or non-public, I'll use its value, since VB WithEvents fields are exposed as properties.

Only if there is no such property do I fall back to Find(...).First(). Click should go through Ctl so both helpers behave the same way. One edge case: a property whose name matches but which isn't a control would make the cast fail. That seems acceptable, since the name is meant to be a control. After this, VoucherScreensTests can inherit ScreenTestBase and use Click for BtnBefore, BtnNext and the others. A test should pin down that clicking BtnBefore on BA01Form reaches the form's own button, so the previous voucher loads and the button is disabled at the first one.